The test suite has a couple of serializer and config tests that no longer pull their weight. One of them, when the shipped graphics config file is missing, quietly writes a made-up file into the Assets folder. Later tests, or the game itself, could then read that fabricated data. The other pins a narrow name-mapping detail of character moves. I want these tests, and their overlapping counterparts in neighbouring suites, removed so the suite stops touching shipped assets and stays focused.

The first test, CharacterMovesAndLinksKeepTheirNamesThroughTheSerializer, builds a CharacterData with rank 3, one move named "uppercut" and one link named "kick". It round-trips that object through huge.get_model on a MemoryStream and then asserts on the lower-case name and moveName fields. That is a narrow check of how the serializer maps names. It would probably be better exercised, if at all, where the character data model itself is tested.

The second test, MainReadsTheGraphicsConfigThroughTheSerializer, is the real concern. If Assets/Config/Graphics/DefaultGraphicsConfig.cfg does not exist, it creates the directory and writes a config with menuBlurWidth 7 and gamma 2.2. That file then stays on disk, and anything that later loads the default graphics config sees invented values. I considered pointing it at a temp path instead. But main.GraphicsConfig probably reads a fixed location, so there is no seam to redirect it. The test would still be comparing main against a second deserialization of the same file, which adds little.

Both tests go, and the class's remaining tests and closing braces stay as they are. I still need to check whether MemoryStream, Path or File are used elsewhere in the file, so I don't leave stale usings. The same pruning applies in the sibling suites: the config-loader read of the shipped config and a few overlapping GUI and character tests. No new test is needed. What matters is that the rest of the suite still passes and that no remaining test writes under Assets.